The test methods in the UtilitiesPP test suite carry "JobN_" prefixes such as Job1_, Job2_, Job16_ and Job19_. These numbers mean nothing to a reader and clutter test runner output. Each test name should describe only the behaviour it checks. That keeps the suite readable and stops it from depending on an external numbering scheme.

In this file four [Fact] methods start with a job number: the hub toggle test (Job1_), the grip resize test (Job2_), the save/load profile test (Job16_) and the Esc/deconstruction test (Job19_). The sibling test files follow the same pattern, and some use combined forms such as Job14_15_. The rest of each name already states the behaviour in full, for example ToolbarButtonAndAltWToggleTheHubOnThisModsTab. So the prefix adds nothing, and it ties the names to an outside list that readers cannot see.

I will drop the prefix and leave everything else in each name as it is. I could rename the tests more broadly, or group them by job some other way, for instance with xUnit traits. Neither is needed, because the descriptive part already reads well. The method bodies stay unchanged, so the assertions and the Run scripts keep exercising exactly the same behaviour. xUnit discovers tests through the [Fact] attribute and not by name, so discovery is unaffected. The one thing to check is that stripping the prefix causes no name collisions inside a class. Where two tests shared a prefix, such as the two Job13_ tests, their suffixes already differ. I should also look for anything outside the test classes that filters on the old names, such as CI filters or docs, and update it in the same change. No new test is needed for a pure rename.